Report and export methods across the codebase still take their loAldeRia argument as the AldeRia.ldclasslibrary type. This keeps a dependency on that separate library. Callers should be able to pass a Ldcommon.ldclasslibrary instance for loAldeRia everywhere, so the projects build and run against Ldcommon alone.

This method in the jalletro namespace types its loAldeRia parameter as AldeRia.ldclasslibrary, while loLdcommon already arrives as Ldcommon.ldclasslibrary. The globalnetoutstandingposition method in Sebienreport has the same parameter list, minus tcDigitalprovider and tcFilepath, in the same namespace and is being moved to Ldcommon.ldclasslibrary for loAldeRia. The same swap is happening in brokqry, rel, expodem, Shortdelivery and the other classes. If this signature stays on AldeRia, callers would have to keep two library types around, and the reference could not be dropped. I am keeping the parameter name loAldeRia rather than renaming it, so positional and named call sites stay valid. Only the declared type changes.

The body probably calls members on loAldeRia, so I still need to check that Ldcommon.ldclasslibrary exposes those same members. Any caller constructing an AldeRia instance for this argument also has to pass a Ldcommon one instead. A build of every project that calls these methods should pin down that no AldeRia.ldclasslibrary references remain. A report run should confirm the output is unchanged.